The scene-building code for the mail popup, the coin shop and both book screens each spell out the same scrollable-list setup by hand: an anchor object with a UIAnchor, a list object under it, and a table of rows under that with a cell size and column count. The four copies have already started to drift in how they are written. I want one shared way to build this setup, with each screen's hierarchy, names and settings unchanged.

Right now each screen calls Go three times and adds UIAnchor and Table itself. The mail popup builds MailList inside a MailAnchor and then reaches back through transform.parent to add UIAnchor. The coin shop uses the Go overload that creates CoinShopList inactive. The book screens follow the cleanest form: anchor, then UIAnchor, then the nested list and table. I will take that form into one static helper in the partial Scenes class. It takes the parent, the three names, the cell size and the column count, and it returns the table, because the table is what callers attach their list components to. A caller that needs the list or the anchor gets it through transform.parent, once or twice.

The coin shop is the tricky case. The helper creates the anchor active, so I deactivate it with SetActive(false) after the build. ListCamera then attaches to that anchor after CoinList already exists, which probably changes the child order under CoinShopList. That needs a look in case anything depends on it. A test should check, for each screen, the exact name path from anchor to list to table, that the anchor has a UIAnchor, that the table has the expected cell size and column count, and that CoinShopList ends up inactive.